The Bézier line renderer draws a curve through every run of four consecutive control points. Seven points produce four overlapping segments instead of two joined ones, so the path doubles back and wobbles. It should draw a piecewise cubic curve, with each segment starting where the previous one ends.

Right now curveCount is set to m_kControlPoints.Length - 3, and DrawCurve takes nodeIndex = i for segment i. That means segment i uses points i through i+3, so neighbouring segments share three points rather than one. The result is a sliding window of overlapping cubics, not a chain of joined ones. The intended layout is a start point followed by groups of three (two handles and an end point), with each end point reused as the next segment's start. So the count should be (Length - 1) / 3 and the starting index should be i * 3.

Integer division drops any leftover points that don't complete a segment. With 7 points this gives 2 segments. Fewer than 4 points gives 0 segments, and nothing is drawn. The comment above curveCount needs to be rewritten to describe this sharing rule.

The per-segment t loop and the point accumulation stay as they are. A test should check that 7 points give 2 segments. It should also check that the first drawn point of the second segment lies on the curve beginning at control point 3.